Changing the waveform processing algorithm on a COEIROINK2 voice parameter does not raise a property change notification. UI bindings, undo tracking and change detection that watch this parameter therefore miss the edit. The setting should notify on change, like other notifying properties of this class.

ProcessingAlgorithm is an auto-property with a World default, so its setter just stores the value and says nothing. The class offers a Set(ref field, value) helper, probably from a notifying base class. Properties that route through it raise change notifications. This one bypasses it, so anything observing the parameter (the enum combo box binding, and probably dirty-state or re-synthesis logic) never learns that the algorithm changed.

I'll give it a private backing field, processingAlgorithm, initialised to COEIROINK2ProcessingAlgorithm.World so the default stays the same. The getter returns the field and the setter calls Set, following the pattern the helper implies. The Display and EnumComboBox attributes stay on the public property, so the editor and serialization keep seeing the same name. A test should set ProcessingAlgorithm to a different value and assert that PropertyChanged fires for "ProcessingAlgorithm". It should also assert that a new instance still reads World.